On Linux under Mono, the online help command does nothing useful when clicked. The same is true of other links and exported reports the add-in tries to open. The help page, the contact link, the installer download and exported HTML/CSV files should open in the default browser or associated program on Linux, just as they do on Windows.

Today UAOCmdHelp.OnClick passes the language-specific OnLineHelpURL straight to Process.Start. The same pattern appears in the About form's contact link and in the installer download. The HTML and CSV exports do the same but wrap Process.Start in a Try that swallows Win32Exception, so on Mono outside Windows the file is written and silently never opened. The cause is that Mono's shell execute does not reach the desktop's opener, xdg-open. Rather than adding more per-call-site Try blocks or platform checks, I want one helper in FileUtils. On Unix it starts xdg-open with the target quoted, and elsewhere it calls Process.Start as before. Every call site then switches to it, and the export Try blocks can go.

Edge cases: paths or URLs containing spaces need the quoting. The language value must still be a valid URL. On machines without xdg-open the call will probably throw, because the exports lose their catch. A test should pin down that Windows still goes through Process.Start(target), and that Unix builds an xdg-open invocation with the quoted argument.